Several parts of the game cannot be exercised in the headless test host. The three tool scenes (animation preview, joints preview and FPS) build nothing, so they cannot be opened or tested. The first level has no sea surf effect. The player's hands have no positions, no bobbing and no bow string stretched between them. We want the tool scenes to come up with a camera and enough content for their controllers to work. We also want the surf, the hand bobbing and the bow string present in the game scene, so tests can check that they animate and line up correctly.

Right now `ToolScenes.BuildAnimationPreview`, `BuildJointsPreview` and `BuildFps` are empty methods. Loading any of these scenes gives an empty world: no camera, no target and no controller. In `GameScene`, the player's `LeftHandGameObject` and `RightHandGameObject` are created under `HandsGameObject` but left at the origin. Nothing moves them and nothing connects them. The level also has no surf object at all. A test that looks for "SeaSurf" or "BowString", or that watches the left hand move, has nothing to find.

For the game scene, I add a "SeaSurf" object out at z = -80 with a `Renderer` and the `SeaSurfEffect` component. The new screen test reads `surf.renderer.material.color.a` and `transform.localScale.x` over time, so the renderer has to exist before the effect starts. The hands get mirrored local offsets of -0.3 and 0.3 on x. That keeps the midpoint meaningful and keeps the two hands at different positions. The left hand gets a `SinusidalMovement` with `player` set to `character`. The bobbing is probably driven by the player's walking, so the reference has to be wired here and not left for the component to find at runtime. A `BowString` object with `AlignTargetInLine` sits under the hands. Its joints are the two hand transforms and its target is itself. The test expects its world position to equal the midpoint of the two hands exactly. I'll need to check that `AlignTargetInLine` computes the midpoint and writes it to `Target` every frame. The weapon objects (Club, Rock, Spear) are still parented to `RightHandGameObject`, so they inherit its new offset. That should be harmless, but it is worth a quick look.

For the tool scenes, I factor out a small `Camera(Vector3)` helper. It creates "MainCamera" with the MainCamera tag, so `Camera.main` resolves. Each scene needs one, and copying the same four lines three times is wasteful. The animation preview gets a "Velociraptor" model with a few named clips through the existing `Anim` helper. An `AnimationPreviewController` then targets that model, so there are clips to cycle through. The FPS scene is just the camera plus `FPSLog`.

The joints preview takes the most thought. `CharacterJointsPreviewController` needs a `RootJoint` hierarchy and, with `MarkNearestJoint`, probably raycasts against the Terrain layer. So I name layer 8 "Terrain" through `LayerMask.names` and put a thin box collider on that layer in front of the camera. Then a ray from the camera has something to hit. Below that sits a small rig of Hips, Spine, Head, both hands and both feet, with distinct offsets so "nearest joint" gives a clear answer. One edge case: writing directly into `LayerMask.names` assumes the host layer table is mutable and that index 8 is free. I should confirm no other scene already uses layer 8 under a different name.

Related changes land elsewhere. The menu scenes get a splash logo and sprite resizers, and the help screen gets a web link. The ptero hunt test now places the hero ahead of the pterodactyl along its heading. These are separate; the splash logo and sprite resizers are checked by the new screen tests, and the ptero placement by the hunt test.

Tests should pin down the following. The surf alpha fades and restarts at least twice, sometimes sits at a partial value, and its scale drops below 0.9. The left hand's local y changes after a drag. The bow string sits exactly at the hands' midpoint. Each tool scene starts without errors in the log, with a main camera present.